On the sales quotation form (OEUpdtSQT), the detail grid does not respond. Clicking a cell, pressing keys such as F2 for lookups, and bad cell values get no reaction from the form's code. Many of the form's buttons and fields are just as inert. The grid needs to behave as designed again: lookups while adding or editing, and bad data suppressed rather than surfaced to the user.

Today DataGridView1_DataError, DataGridView1_CellClick and DataGridView1_KeyDown exist as plain private subs, and nothing connects them to DataGridView1's events. So the grid raises DataError, CellClick and KeyDown with no handler attached. Bad values are not cancelled, and the AddMode-gated click and F2 logic never runs. The same gap runs through the rest of the partial class: CellEndEdit, UserDeletedRow, the navigation, save, print, find and cancel buttons, and the corrcode field all have handlers that are never attached. The form's Load is missing altogether, so the setup that sets vochtype to QT, reads the access rights and calls InitReco needs to be written too.

I'll add Handles clauses to each sub rather than wiring events with AddHandler in the constructor. That keeps each binding next to its handler, matches the WinForms designer convention, and needs the controls declared WithEvents, which the designer file probably already does. I still need to check that. I also need to watch for any place that already wires these events by hand, because binding twice would run the handlers twice. Some handler names don't match their controls: cmdPrnt_Click goes to cmdPrvw2, and cmdFind_Click goes to cmdCopy. To test, click a cell and press F2 with AddMode at 1 or more and confirm the lookup fires. Then confirm nothing happens when AddMode is below 1, and confirm a bad cell value raises no error dialog.